When the promotions feed answers but holds no promotions (an empty list), the game should behave as it does offline: show no banner and raise no error. Today only the offline case is covered. An empty feed is a normal state and must not break reload or display.

The current test `OfflineThereIsNoBannerAndNoError` builds a `Play` with no web source. It runs the `Reload` steps with "wait 0.5" before them and "show" after, then asserts that the output contains neither "Banner" nor "error". That covers being offline. It does not cover a reachable feed that returns an empty JSON array. That path goes through parsing and then finds nothing to show, so it could fail in ways the offline path never reaches, for example by indexing into an empty list or logging an error.

I'll widen the existing test rather than write a near-copy of it. I'll loop over two `www` values, null and `Mirror("[]")`, pass each to `new Play(www: www)`, and keep the same steps and assertions for both. That keeps both cases tied to one definition of "no banner, no error". The test is renamed to say it now covers both. If the empty case fails, the promotion loading code probably needs a guard for an empty list, and I still need to check that.